The swipe-digit test class has one end-to-end test that opens the device page, walks through the generation menu to the active-current model, drives the calibrator's generation status register, waits for the page's polling and then swipes digits on the generation page. It checks the value, the digit text, vibration counts and a secondary display. It leans on a lot of page and device state for what is really a check of the swipe control. The suite should keep the focused swipe-control tests and drop this page-level one.

Today SwipingADigitOnTheGenerationPageStepsTheValueAndVibrates calls OptionsTests.DevicePage and OptionsTests.TapMenu("generation"). It picks the GEN_ACTIVE_CURRENT item out of the Generazioni list and sets RegisterMap.GenStatus to GENERATION_CODE_OFF. It then waits until the register changes, which shows that generation has started. After that it swipes. The first swipe on digit 1 must give a value of 1, the digit text "01000", one more vibration and "5.00" in disp2. The second swipe on digit 2 must give 0.9. Only a few of those assertions are about SwipeNumbers. The rest depend on the navigation flow, the simulated register, the vibration setting being switched on and the secondary scaling. Any of those can make the test fail for reasons that have nothing to do with swiping, and the full navigation round trip makes it slow.

I am removing the test rather than splitting it into smaller ones. Other test files are being trimmed in the same pass, so this is a lean-down of the suite and not a rewrite. With the test gone, the usings for AndroidHost, the Generazioni pages namespace and the static Calibrations import are no longer needed in this file, so they go too. The Digits helper stays, because it reads the label of each digit grid and the remaining swipe tests probably still use it. The Swipe helper it called is probably shared through AppUi and needs no change.

The remaining tests should still pin down the important behaviour. A swipe should step the right digit up or down, and the digit text should follow the value. I need to check that vibration on a swipe is still asserted somewhere, or decide that losing that check is acceptable. I also need to check that nothing else calls the removed test's path in a way that relies on the state it left behind.